The Smart FIR assistant panel never tells the operator what to do next: its refresh step does nothing. After a valid sweep, a chosen phase region, Fine Phase and a trusted measured delay, the guide should point to Auto FIR as the next step, keep Fine Phase as the fallback, and show badges for delay, region and verification state.

Right now `RefreshSmartFirAssistant` in the view model has an empty body, so the guide never changes as the workflow moves on. I want the decision kept apart from the view model: a pure evaluation in the Ui services namespace that takes a plain input record and returns a state, primary and secondary actions, badges and an info line. The view model fills that record from its fields, then raises change notices for `SmartFir` and the visibility properties and refreshes the command CanExecute states. Putting the logic inline in the view model would tie it to WPF and the many private fields, which makes it hard to test.

The test should pin down the common path. The input has a valid sweep, a valid region, nothing busy or measuring, no Auto FIR preview, an active fine preview, no Dalvevo acknowledgement, a trusted delay, the mode line "SMART", and no plan, safety or verify data, with the shared `Region` fixture. It should expect `FinePhaseReady`, AutoFir as primary and FinePhase as secondary, the badges "SMART", "Selected" and "Not run", and an info line beginning "Region: 300 Hz → 3000 Hz · Taps: 0". Zero taps with no cached plan is a useful edge case to lock in.